The toolbar's PositionRelativeTo parameter is named offsetY, yet the same value offsets both the horizontal and the vertical position, so the name misleads callers. The sibling VerticalDrawingToolbar has the same issue with offsetX. Both names should reflect a single uniform distance from the parent's edges.

Right now PositionRelativeTo in this floating toolbar takes an optional int, defaulting to 20, called offsetY. It subtracts that value together with Width from parentForm.Right to get x, and together with Height from parentForm.Bottom to get y. That places the toolbar in the form's bottom-right corner with equal spacing on both sides. The name suggests only the vertical axis is affected, which is wrong. The vertical toolbar has the mirror problem: its parameter is offsetX, also used for both axes, with a default of 15. I am renaming both to margin because that describes what the value actually is.

This is a pure rename, so behaviour and defaults stay as they are. The one risk is callers using named arguments such as offsetY: or offsetX:. Those would stop compiling, so I still need to search for them. Positional callers are unaffected. I don't think a new test is warranted, because the computed x and y for a given parent form and margin should come out identical to before.